The config panel's close animation builds a throwaway vector just to read back a constant y target of -6. This makes a simple slide-out harder to read. The close code should express the target directly and match the other popup panels, with unchanged behaviour.

When CMenuConfigPanel closes, it enables _oBlockPanel and fades with iTween.ValueTo from 0.7 to 0. It then constructs a Vector3 from _oGeneralPanel's local x and z with y set to -6.0f. Only pPos.y is passed to iTween.MoveTo, and x and z are never used. The vector adds noise and suggests a full-position move that does not happen. Since MoveTo receives only "y" with "islocal" true, passing -6.0f directly gives the same tween.

I'm keeping everything else in the hash the same: time 0.5, easeInBack, and "unload" as oncomplete on gameObject. The same pattern appears in the confirm, credits, promo and end panels, so I'm tidying those too for consistency. A check should confirm the panel still slides to local y -6 over 0.5s, keeps its x and z, and still calls unload when the motion finishes.